Building a crew's deck graph fails for ships that do not look like the standard layout. A ship without an atrium breaks the build outright, and an empty room would still get a box and doorways in the row. The pilot's seat is also pulled into the interior and wired into the graph, which it should not be. The deck should be built from whichever rooms the ship actually has, with empty ones skipped, and the seat should be left where the ship puts it. This lets crews on every ship get a walkable graph.

Right now `Deck` lists four rooms in a row from aft to fore: atrium, bridge, systems and main turret station. Each room holds the transforms of the parts in it. It reparents all those parts, plus the bridge's screens, startup switches and reactor safety panels, and also `ship.PilotingSystem.ActivationPoint`, under `InteriorStatic`. It then builds a box per room with a middle node, links each part to its room's middle, puts a doorway node between neighbouring rooms, and finally links the seat to the middle of the room whose z range it is nearest.

The atrium is fetched with `GetComponentInChildren<PLAtrium>(true).transform`. On a ship with no `PLAtrium` that call returns null, and `.transform` throws, so the whole deck fails. A room can also end up with no parts, for example a ship with no repairable systems. That room still gets an entry, and its box has nothing to grow from, so the row of doorways goes wrong. I want to collect the atrium with `GetComponentsInChildren` so a missing atrium yields an empty array. Then I drop every room whose array is empty before anything else uses the list. The rooms keep their aft-to-fore order, and the doorways join whichever rooms remain. I prefer this to special-casing the atrium, because one filter covers any room that comes up empty on some ship.

The pilot's seat goes away entirely. Reparenting the piloting system's activation point into the interior is risky because that transform belongs to the piloting system, and moving it probably disturbs how the seat is reached or positioned. Linking it to the nearest room also builds a node that may lie well outside the row of boxes. Keeping it would mean guarding against a null `PilotingSystem` or `ActivationPoint` as well. Since the crew's work on this deck is at the bridge, systems and turret, I take the seat out of the description, the reparenting and the graph. That includes the `seatRoom` search. The header comment must stop promising it.

While I am at it I tighten two comments. `StandHeight` is half the controller's height, which explains why it is 1 when the bot and combat target use 0.9. The saved graph data is one per ship, since its path is built from the ship's name.

Some edge cases remain. `deck` still comes from `ship.Spawners[0]`, so a ship with no spawners would still fail. That is worth a look, but it is not what I am changing. If every room came up empty, the `Aggregate` over boxes would throw on an empty sequence. That cannot happen while the bridge holds the spawners, but I should keep it in mind. The bridge list of screens and switches is still parented under the interior regardless of which rooms survive. I should check that nothing else in the project expects the seat to have been moved into the interior or to have a graph node.

A test should build the deck for a ship without an atrium and confirm it produces a graph whose first room is the bridge. It should also check that a ship with an empty systems list gets no box for it and has a doorway directly from the bridge to the main turret station. For a standard ship, the same rooms and doorways as before should appear, and the piloting activation point should keep its original parent and have no node.